Parent-before-child table ordering is written twice: once in the sync core's OrderByReferences over table names, and once in the data transfer over table objects. The two copies can drift apart. The transfer copy also breaks on a foreign key whose referenced table is null, which the sync copy tolerates. I want one shared ordering that both use, with the same results as today.

Both routines do the same thing. They make repeated passes and place a table once every table its foreign keys point to is either already placed, itself, or outside the list. When a pass places nothing, because tables refer to each other, they append the rest in their original order. The sync version treats a null RefTable as a self-reference. The transfer version reads fk.RefTable.Name directly, so a null there would throw. I'm keeping the DbTable-based shape, adding the null guard, and moving it to a static internal helper on DbTableList so both callers can reach it. The private copy in the transfer goes away and its caller switches to the shared helper.

OrderByReferences still takes and returns names. I convert them to tables with GetTable, order those, and map each result back to its name through its index in the converted list. That keeps the caller's exact strings. If a name repeats, IndexOf picks the first match, but the old code would also have looped on duplicates, so that probably doesn't matter. A test should pin down three things: parents come before children, mutually referencing tables keep their input order, and a key with a null RefTable neither throws nor blocks placement.